When a sprite tile scrolls off and is recycled, the grid cell always loses its foreground sprite marker, even when the recycled tile was a background sprite. The background marker then stays set, and a regenerated tile may never get its foreground marker. The grid should stay in step with what is actually drawn, so cells get repopulated correctly as the map scrolls.

Right now the loop that retires sprite nodes always clears `hasSprite` on the grid cell at `GridPos`, whatever the tile is. A node whose `IsBackground` is true belongs to the background layer, so clearing `hasSprite` wrongly marks the foreground as empty, and `hasBgSprite` stays true for good. The fix I have in mind is to branch on `IsBackground` and clear only the matching flag before calling `deactivate()` and moving the node to the deactivated list. Clearing both flags would also be wrong, because a cell can hold a foreground sprite and a background sprite at the same time.

The other side is the spawn path. Where `type != -15` leads to `setTileSprites`, I set `tempTile.hasSprite = true` first, so the flag is set at the point of placement. That path may already set it inside `setTileSprites`; this probably needs a look. A test should scroll a cell holding both kinds of sprite out of view and back in. It should check that each flag goes false on its own and that the cell is filled again without duplicate sprites.